The Versus rounds menu test never touches the Timeout option or checks what it hands to character select. A broken Timeout setting would go unnoticed. The test should change Timeout and confirm its value reaches the game settings alongside the others.

The test chooses Versus, then Rounds, presses right once, and asserts that timeLimit is still null. It then picks FreeForAll and checks that CharacterSelect loads with the expected mode, team, levelScene, nbWinningRounds, timeLimit and speed. Nothing in it goes near the Timeout entry, so the settings check says nothing about the timeout key. The menu code itself does not need to change. The gap is only in this test.

I plan to move to "Timeout" with MoveTo and press right. Then I keep the timeLimit null assertion after that step, so it also pins that changing Timeout does not leak into timeLimit. In the final comparison I add "timeout" to the key list, between timeLimit and speed, with the expected value "0". I should check that one right press on Timeout really produces "0" from its default. The other expected values, including nbWinningRounds "3" and timeLimit "60", stay as they are.